The gold background blink in the login script uses a flag called `temp`, which says nothing about what it tracks. That makes the blink logic hard to read and maintain. The flag should have a name that states its meaning, and blinking must behave exactly as it does now.

In `NewLogInScript`, a private bool `temp` drives the blink of `goGoldBgImage`. While the timer branch is active, `timer` accumulates `Time.deltaTime`. Once it passes 0.3f, `temp` flips and the timer resets. Each frame, a true `temp` sets the image's `localScale` to `Vector3.zero`, and false sets it to `Vector3.one`. So the flag really means "the gold image is currently hidden", and `goldHidden` says that directly. `MenuBTN` has the same field and the same blink logic, so I'm giving it the same name there so the two scripts stay consistent. Other scripts probably copy this pattern too and still need a look.

This is a rename only. The initial value stays false, the 0.3f interval and both scale targets stay the same, and so does the `else if (!temp)` form, which is redundant but harmless. The field is private, so nothing outside the class should refer to it. The only check I need is that the image still shows first and then toggles every 0.3 seconds.